Add-or-update for user login requests fails in two common cases. Calling the string-based add-or-update without an Id throws a FormatException, even though the Id parameter defaults to empty. Passing IsNew as "false" never loads the existing record, so the update has nothing to work on. And when an existing record is found, it takes whatever Id the caller sent instead of keeping its own. Callers should be able to omit the Id, update by code with IsNew false, and rely on existing records keeping their identity. Other action managers need the same fix.

In AddOrUpdateByStringParametersAsync, the first thing that happens is new Guid(IdAsString). A blank string throws FormatException, so the default "" for IdAsString is unusable. IsNew comes from IsNewAsString: blank means unknown, which triggers a lookup by code; otherwise Convert.ToBoolean decides. When IsNew is given explicitly, the comment says it is trusted and no lookup happens. For true that is fine, because GetNewTWithoutRequiredAspectsAsync builds the model. For false, though, nothing assigns csModel, and it reaches PopulateFromStringValuesAsync still null. AddOrUpdateByParametersAsync follows the same branching. On top of that, both paths write the caller's Id onto the model. The string path does it by handing IdAsString to PopulateFromStringValuesAsync, and the typed path does it with csModel.Id = Id. A found record can therefore be re-keyed to whatever Id the caller passed.

A blank IdAsString should map to Guid.Empty rather than throw. Any other text should still go through new Guid, so malformed text keeps failing with FormatException before any lookup. My reading is that GetNewTWithoutRequiredAspectsAsync assigns a fresh Id when handed Guid.Empty, but I want to confirm that in its body before I rely on it in the comment. For the explicit-false case, I add a branch after the new-record branch: if csModel is still null, load it with GetModelTByCodeAsync using the code. I considered dropping the explicit-IsNew shortcut and always looking up by code, but that changes the contract for callers who pass true on purpose. The narrower branch keeps true as trusted and only fills the gap left by false.

To keep an existing record's identity, I stop feeding IdAsString into population and pass csModel.Id.ToString() instead. For a new model, that is the Id it was just created with. For a found model, it is the stored Id, so population effectively leaves Id untouched. I prefer this to adding a flag to PopulateFromStringValuesAsync, because that method is shared and its signature stays the same. In the typed method, the same goal is met by assigning csModel.Id = Id only when isNew holds. I also update the comment near isNew, since with false the record is now loaded by code.

One edge case still needs a look. If IsNew is false and no record has that code, GetModelTByCodeAsync probably returns null, and csModel.Id would then fail at the populate call. I need to check what that method returns for a missing code. A separate point: whitespace-only Id text counts as blank, the same way IsNewAsString is treated. The same pattern lives in the other action managers (CsCurrency, CsUserDevice, and the sync-style one that uses aaGuid), and all of them need the same three adjustments. The CsUserDevice version passes an extra false argument to GetModelTByCodeAsync, which matches how that manager already calls it.

Tests should check the following. A blank IdAsString with IsNewAsString "true" yields a record with a non-empty Id. IsNewAsString "false" with a known code updates that record's fields and keeps its stored Id, even when a different IdAsString is supplied. A malformed IdAsString still throws FormatException. The typed method with IsNew false and a known code updates fields without changing the record's Id.